Configuring a WSHttpBinding from its XML message description breaks as soon as the security message settings name an algorithm suite. The Message and TransportWithMessageCredential modes both fail on any non-null algorithmSuite, so only the default suite ever works. The suite should be taken from the name as it is written in ordinary WCF configuration (for example "Basic256"). A missing suite should still leave the default in place. The same fix is wanted in the sibling binding handlers.

In the WSHttpBinding handler, the Message and TransportWithMessageCredential cases both guard on `bindingMsg.security.message.algorithmSuite != null`. When it is set, they pass the value to `Convert.ChangeType` targeting `SecurityAlgorithmSuite`. The value comes off the deserialized message and is almost certainly a string name. `SecurityAlgorithmSuite` is an abstract class with static instances, not something a string converts into, so `ChangeType` throws for every real value. The existing comment even says it: a present suite "must convert through Convert.ChangeType or it throws."

The fix is to map the configuration name onto the matching `SecurityAlgorithmSuite` instance through a shared `SecurityAlgorithmSuites.Parse`. NetTcp and NetMsmq need the same mapping, so writing a local switch in each handler would mean three copies. A lookup in one place keeps the accepted names consistent across handlers. Those names should match what WCF configuration accepts, such as Default, Basic256 and TripleDesRsa15. A name it does not recognise should fail with a clear error rather than quietly falling back to the default. I need to confirm that `SecurityAlgorithmSuites.Parse` behaves this way. The null check stays as it is, so an absent suite keeps the binding's default. I also need to reword the comment so it no longer describes the `ChangeType` behaviour.

Tests should cover these cases:
- A known name, such as "Basic256", produces `SecurityAlgorithmSuite.Basic256` in both modes.
- A null suite leaves the default suite untouched.
- An unknown name raises an error.

Ideally the same cases run against the NetTcp and NetMsmq handlers too.